Several variable names in the wizard code say the opposite of what they hold, or are misspelled, and this makes the IED creation and import flow hard to follow. The flag passed to the import steps is named as if the IED already existed, but it is true only when the IED was just created. Other names mislabel a deleted-and-recreated IED, contain typos, or reuse a type's name as a loop variable. The names should match what each value means, so readers don't draw the wrong conclusion. Behaviour must not change.

In the loop over `iedRefsInTemplate`, the code looks up a project IED by the wizard's IED name and stores it in `iedConfigExitent`. If the IED was built from a different template, the code deletes it, removes it from `DataSource.ICF.IEDs` and sets `newIEDAdded`. When the lookup is null or that flag is set, `AddNewIED` runs, its result goes back into the same variable, and `existeIED` is set to true. That flag then goes to `ImportData.ImportIECData` and `ImportData.ImportICFData`. The comment next to it says it tells the import that the IED was just created and not reused. So `existeIED` is true when the IED did not exist before, which is the reverse of what the name says. `newIEDAdded` is also set before anything is added. It really marks that the IED must be recreated.

The root issue is naming, not logic. `iedConfigExitent` is misspelled, and after reassignment it may hold a freshly created IED, so "existent" is wrong as well. I'll rename it to `iedConfig`, which matches the name the subscription code later in the file already uses for the same lookup. `newIEDAdded` becomes `recreateIED`, and `existeIED` becomes `newIED`. The comment about forcing creation below needs to use the new flag name. In the earlier method that checks for a previous IED of the same `ModelType` at or after `indexNewIED`, the value really is an existing IED whose `fileSetSettingsDicco` is reused. There `existingIED` is accurate. I'll keep it distinct from `iedConfig`, because the two variables mean different things.

In the method that walks `reqIedNames`, `iemtInst` and the values derived from it are a typo for "item". `itemInst`, `atItemInst`, `itemInstValue` and `itemInstDpi` match `itemName` and `itemRef` beside them. The `&&`/`||` condition keeps its exact form. Only the identifier changes inside it, and the tuples built for `senderIED` and `receiverIED` keep their argument order.

The same cleanup applies elsewhere in the project. In the view model, `foreach (Wizard Wizard in Wizards)` shadows the type name, so I'll use `wizard`. `IsMinVersionValid` holds a `CompareTo` result and not a boolean, so `minVersionComparison` fits. `IsEnabled` still comes from `<= 0`. In `GetSelectedWizards`, `schSpecWizardItem` is clearer as `descendant`. In the ancestor walk, `tvi` is clearer as `ancestor`. In the dataset import, `enurateDataset` becomes `dataSets`. I prefer local renames to restructuring because the goal is readability with no change in behaviour. Touching the control flow at the same time would make the rename harder to verify.

Edge cases are about scope. The `Where(...) is IEnumerable<tDataSet>` pattern variable and the `foreach` that uses it must rename together. Any lambda or closure that captured the old names has to follow. A rename that misses one occurrence will either not compile or, worse, bind to a similarly named outer variable. I also still need to check whether the parameters of `ImportIECData` and `ImportICFData` carry the same misleading sense. Renaming the parameter there would be a separate, wider change.

No behaviour changes, so a test should confirm that. Running the wizard with an IED that is missing from the project should call the import methods with the flag true. An IED that exists with the same template should pass false. An IED with a mismatched template should be deleted and then imported with true. For the view model, a wizard whose `minEnetVersion` is above the current version should stay disabled, one at or below it should be enabled, and one without the attribute should stay enabled.